On the Pantheon API client interfaces, route values such as paymentRequestId, centreNumber and countryIsoCode are marked as request properties instead of being plain path parameters. They should bind as ordinary values for the route template, so that each call clearly fills its URL segment and nothing extra is attached to the outgoing request.

In this file, CancelPayInvoices and GetTransactionDetails tag paymentRequestId with [Property]. The matching placeholder is {paymentRequestId} in their routes. In Refit, [Property] means "put this value into the request's properties/options for handlers to read". It does not mean "route segment". Refit probably still matches the parameter to the placeholder by name. Even so, the attribute hides the intent and likely also copies the id into the request options, where nothing needs it. Dropping the attribute leaves name-based binding to do the work. The parameter names already match the braces exactly, so no [AliasAs] is needed.

The same pattern appears across the sibling service interfaces: invitations, countries, direct debit (including the multipart upload), documents and others. I'm clearing all of them together and leaving [Query], [Body], [Header] and CancellationToken parameters as they are. Any delegating handler that reads these values from request options would need a look. A test should build the request for CancelPayInvoices(42) and check two things: it targets /invoices/payments/Pay/42, and it carries no paymentRequestId option.